When a purchase order is saved as a draft, then edited on the same screen and sent, the stored order keeps the quantities and costs from the first save. It does not get the values the screen shows at the moment of sending. For example, a line saved at 6 and then changed to 9 at a cost of 135 is still stored at 6. Sending must store exactly what the user sees. Otherwise suppliers get wrong orders and the screen and the records disagree.

In PurchaseOrderService, each save calls Replay(draft.ClientKey) after resolving the numbering series and taking timestamps. If an order with that client key is already stored, the service returns it unchanged. That rule exists so a repeated first save never allocates a second document number. The editor keeps the same client key for the whole session, though. After the first draft save, every later save or send from that screen finds the stored order through Replay and returns early. The edited lines are never written. The bug comes from treating any repeated client key as a retry, even when the request names an existing order.

I don't want to drop the replay check, because it still guards against a duplicate first save getting a new number. I also don't want to give every save a fresh client key, which would break that guard. The difference is whether the draft already carries OrderUid. With no uid yet, it is a possible replay and Replay applies. With a uid, it is an update of that order, so I skip Replay and let the normal path update it. I'll rewrite the comment to say this. I still need to check that the update path leaves the already-allocated number alone. The test should be an editor-level run: begin a new order, add a product, set quantity 6, save the draft, change to 9 and cost 135, send, then read the order back through Purchasing.Order and assert its single line is (9, 135).